The Senior integration has no way to work with the REP template queue from the domain layer. It cannot queue a template send for a REP, cannot tell whether the same request is already waiting or has already reached the device, cannot clear an employee's stored biometric templates, and cannot list which employees of an employer already have templates. Without these, Senior requests can pile up duplicate work on the REP, and stale biometrics stay behind after re-enrollment. The domain layer needs these operations so the Senior flow can queue sends, avoid duplicates and keep stored templates in line with the device.

This domain class already talks to the database through its own helpers: Pesquisar with a reader lambda, Executar with an error message, and the Valida* parameter builders. Just above, it deletes invalid templates; just below, it lists open template requests for a REP by action. What the Senior flow lacks is a way to insert into TemplatesEnvioRep, to check that table for duplicates, and to manage the per-technology template tables. For the insert I only delegate to Da.EnvioRep. I still need to confirm that this data class has an InserirTemplatesEnvioREPSenior that takes an EnvioTemplatesRep, or add it there.

The duplicate check really asks two questions. One is whether an open request (Enviado false) with the same Rep and Acao is queued for this empregadoID and TipoTemplate. The other is whether the REP already received (Enviado true) the same Rep and Acao for this biometric id, which is stored in Cartao. I could write two nearly identical queries, but one private ExisteTemplate that switches the tail of the WHERE clause on the enviado flag keeps the shared part in one place. Two public methods wrap it, and their names say which question is asked. It always binds every parameter, including the ones the chosen branch never references. I expect that is harmless with these helpers, but it is worth checking that ValidaCartao accepts an empty or missing Cartao when only the queue check runs. The result is simply whether any IdEnvioTemplate came back.

To clear an employee's templates, I pick the table through TemplateBio.TabelaDaTecnologia(tipoTemplate). Going by its comment, 4 maps to Cama, 5 to Sagem and everything else to Nitgen. Only the table name is concatenated into the SQL, and it comes from that mapping, not from input. EmpregadoID stays a bound parameter. The id arrives as a long and goes through ValidaLong, while the other methods use int ids, so the column type should be checked.

To list employees with templates, I use a UNION across TemplatesNitgen, TemplatesCama and TemplatesSagem, filtered by EmpregadorID. Plain UNION, not UNION ALL, is deliberate. An employee enrolled in more than one technology should show up only once in the SortableBindingList. One @Empregador parameter serves all three selects.

Tests should cover the following. A queued request is found by the open check and not by the sent check, and the reverse holds for a sent request. The match in the sent check is by Cartao, not by employee. A different Acao or Rep gives no match. Deleting with types 4, 5 and another value touches only the Cama, Sagem and Nitgen tables respectively. An employee present in two template tables is listed once, and employees of other employers are left out.